The custom marshaler wrappers spell the parameter and return types of MarshalManagedToNative and MarshalNativeToManaged as `Object` instead of the C# keyword `object`. This clashes with the usual style rules and triggers analyzer warnings. Every marshaler should use the keyword form, with no change in behavior.

The XMLAnimTreeEntry marshaler takes the managed value as `Object` and returns `Object` from the native-to-managed path. Both names refer to System.Object, so the code behaves correctly, but the spelling does not match the keyword style expected in C#. The fix is a pure spelling change to `object` in both signatures. The casts to IXMLAnimTreeEntry, the null-to-IntPtr.Zero mapping, and the non-owning XMLAnimTreeEntry wrapper built with `false` all stay exactly as they are. The alias compiles to the same type, so the override signatures are unaffected.

The same change is needed in every sibling marshaler in Autodesk.Max.Wrappers. That covers the compact ones like XYZGen and class_key, and the longer-form ones like animal and LayerIterator. Editing just one file would leave the style inconsistent. No test can detect the change at runtime. A build with no new warnings is enough, and a search for any remaining `Object` spellings in marshaler signatures still needs a look.